The field holding the pin count of a single connector is named `_pinCount1`. It sits right next to `_pinCount`, which is the total for both connectors. The trailing "1" reads like "connector one" or a numbering slip, and nothing in the name says it means "pins per connector". The doc comment has to spell that out. Rename the field so its purpose is clear where it is used, and tidy the comment to match. The layout and PDF drawing of the pin columns must stay exactly the same.

The control lays out two connectors side by side. `_pinCount` is 136, the total across both. `_pinCount1` is 68, the count for one connector. The doc comment above them says the column loops rely on `_pinCount` being exactly twice `_pinCount1`, split into halves of 34. Every loop that places or draws pins uses these two values to split the pin index range. For the left-hand connector, 0 up to `_pinCount1 / 2` is the left column and `_pinCount1 / 2` up to `_pinCount1` is the right column. For the right-hand connector, `_pinCount1` up to `_pinCount1 + _pinCount1 / 2` is the left column, and from there up to `_pinCount` is the right column.

The trouble is only in the name. "1" next to `_pinCount` suggests "the first connector's count" or an accidental duplicate. A reader has to go back to the comment to learn it means "per connector". In the right-hand loops, an expression like `_pinCount1 + _pinCount1 / 2` reads as if it mixes the first connector's count into the second connector's indices. In fact it just means "one connector's worth, plus half a connector". I'll rename it `_connectorPinCount`. That reads as "pins per connector" wherever it appears and leaves the comment free to state only the invariant.

I could instead derive the value as `_pinCount / 2`, or drop the field and use literals like 34 and 68. Deriving it would hide the fact that both numbers are fixed by the hardware. Literals would scatter magic numbers through eight loops. The comment also explicitly documents the twice-as-large relationship, so keeping two named fields and stating the relationship is the smallest honest fix. I'm deliberately not restructuring the loops into a shared helper either. The on-screen placement only sets locations, while the PDF drawing uses different name-label sides for its left and right columns (-25 versus +25), and folding them together would turn a rename into a behaviour risk.

The field is private and readonly, and no other code file changes with this. Every reference should be inside this class. Those are the four `SetLocation` loops across the two connector-placement methods and the four `DrawPdfPin` loops across the two PDF drawing methods. I need to replace all of them. A missed one fails to compile, so the compiler will catch omissions. I should still check for occurrences in comments, which it won't catch. The inline comments describing indexes 0..33, 34..67, 68..101 and 102..135 already talk in concrete numbers rather than the field name, so they stay correct.

Edge cases are about integer division and bounds. With 68, `/ 2` is exactly 34, so the columns split evenly. If someone ever changed the count to an odd number, the halves would be uneven. The right-hand connector's last loop would also still run to `_pinCount`, not to `2 * _connectorPinCount`. That is exactly the coupling the comment warns about. The rename doesn't change it, and the loop bounds stay numerically identical: 0–34, 34–68, 68–102, 102–136.

Since the change is purely a rename, behaviour shouldn't change at all. A useful test would fix that down. It would build the control, run the layout, and assert that pins 0..33 share one x position and 34..67 another, with y increasing by `_pdfPinsWidth` per pin. It would assert the same for 68..101 and 102..135 on the second connector. A check that all 136 pins get a location, with none left at default, would also guard the `_pinCount` versus twice-per-connector assumption.